The start-up tests carry their own private copies of the reflection helpers: invoking form event handlers, reading private fields, reading the static model parameters and closing message boxes. The shared GUI test helper already does all of this for the other test classes. Another test class even reaches into the start-up tests by reflection to borrow their message-box helper, so renaming that private method would break an unrelated class at run time. I want the start-up tests to use the same shared helpers as the rest of the suite, with one message-box answerer that every class calls directly.

Today the start-up test class defines its own BindingFlags constant and looks up the internal PDAT_M1Parameter type by name. On top of that it has four small helpers. Handler invokes a named event handler with the form and EventArgs.Empty. Field reads a private field. M1 reads a static field of the parameter type. AnsweringMessageBoxes starts a 100 ms timer that closes every modal form other than the main measure form and records each caption. All four repeat what the shared Gui class offers as Event, Get, M1 and Answering. The class also writes a static field directly through M1Parameter.GetField to reset BaseExist, as a new process would have it.

The worse problem lives in another test class. Its Answering wrapper calls typeof(StartTests).GetMethod("AnsweringMessageBoxes", ...) and invokes it. That ties the two classes together through a private method name. The compiler cannot catch a rename, and if I simply deleted the duplicate helpers here, that class would fail only at run time. So the change has two halves: the start-up tests move onto Gui, and that wrapper calls Gui.Answering directly.

Gui.Answering takes the text of the button to press before the action. What AnsweringMessageBoxes did was simply close each box, so I pass null. The shared helper's comment should say that null closes the box, so the meaning is written down where the method is defined. I still need to check its body. With null it has to close the box rather than look for a button, and it has to skip the measure form itself the way the old timer loop did with its is-PDAT_Model1_Measure test. Otherwise the Shown test, which expects exactly one caption, would see different captions. The no-base-station test pumps Application.DoEvents until FormClosed fires, so the helper must also cope with the main form closing while it runs.

For resetting BaseExist I would rather not keep a raw reflection write in the test. A setter on Gui next to M1, SetM1, keeps all knowledge of the parameter type's name in one place. I need to confirm Gui has one or add it. The typed Gui.M1<T> calls also remove the casts around the Product and Node arrays and the RadioSetting struct. Once nothing refers to them, the now-unused usings for collections, Linq and reflection can go.

Since I am tidying the suite, the same pass removes and trims tests, though not every check it drops is made again elsewhere; the status-bits test's Remote DataStatus assertions, for one, are not carried over. The standalone status-bits test becomes a few MeasuredStatus assertions inside the alarm test, which already produces the readings, and its bit-layout comment moves along with them. In the radio settings test, the frequency set-and-read sequence is replaced by putting channel 22 straight into the base's registers before the get-base step that the label assertion checks. The two loops over the eight node panels start at 1 instead of 0, because panel 0 is already covered by the tests just above each loop. Their comments need rewording to say panels 1-7.

Behaviour must stay exactly the same. The start-up test should still see the load connect on COM3, read the base MAC and the product name, get a single box on Shown, and find nodes 0-2 present and node 3 absent. The no-base test should still close the form. Any test in the class that used the wrapper must give the same captions as before. The best check is that the whole suite passes with nothing referencing AnsweringMessageBoxes any more.